The battle module has no usable screens. Creating a room, getting ready, using a skill, setting the team judge's options, pausing a team match, joining a found room and going back to the lobby or menu can only be done by raising the module's UI events in code. Nothing on screen shows the time, HP, score, rank, race progress, stronghold state or results. Players need real lobby, room, battle and result screens. The end-to-end battle tests should drive and check the module through those screens, so that a broken control or a wrong label fails a test.

The tests drive the battle module by calling EventMachine.SendEvent with the UI2 events: EventID_UI2CreateRoom with a millisecond time, HP 1200, 4 seats and a team count, then EventID_UI2RoomReady, EventID_UI2RobotInfraredRay, the team events for stronghold, revive and judge play, EventID_UI2EnterRoom with a split broadcast string, and EventID_UI2EnterLobby and EventID_UI2BackToMenu to leave. So they prove the logic reacts to those events, but nothing a player would press is ever touched. Once the battle view exists with its lobby, room, battle and result panels under UIViewRoot/ViewBattle/, those tests are the natural place to show it works. I switch them to clicking and setting controls by path through the Ui helper (Click, Command with "set", TextOf), and add a View constant for the path prefix.

CreateRoom now takes seconds. It sets Lobby/Time and clicks Lobby/Create plus the mode. The player no longer chooses HP, seats or team count, so those parameters go. The doc comment records HP 1200 and 4 seats. The team test used to pass 2 teams and the others 4. I still need to check that the view picks the right team count for Team mode, because the test can no longer pass it. The helper also asserts the room panel's info reads "Default Room  " followed by the mode, which proves the lobby handed over to the room panel.

Leaving is the subtle part. The old code sent EnterLobby no matter where the device was, even from the lobby in the version test. A screen has no such shortcut: you press the BackButton of whatever panel is showing. So LeaveToMenu takes that panel, "Room" or "Battle", or null when already in the lobby, in which case it skips straight to Lobby/BackButton. The arena test ends back in the room, the race and team tests end mid-battle on the result, and the version test never leaves the lobby. Each caller has to say which case it is in.

Team settings become toggles. "Stronghold A only" used to be a single value of 1. Now it means switching StrongholdB, C and D off. Revive and JudgePlay become toggles too. I drop the extra EngineLoop.Step after pausing, on the assumption that a set command takes effect before the time is read. If the clock still moves in that first frame, the equality assert will catch it. The version test no longer captures EventID_UpdateRoomInfo and splits the string. It waits for a Lobby/Rooms/127.0.0.1 entry, checks it reads "Room  Arena  1 / 4", and clicks it. The OK button on the prompt goes through Ui.Click instead of a raw console "click".

The screens also need their readouts checked, not just their controls. After the kill, HP starts with "0 / ", Score equals me.Score and Rank is "2 / 2". In the race, the checkpoint and rank both read "1 / 2" after the first checkpoint, and Lap reads "3 / 3" at the finish. In the team test, stronghold A shows "100  EBlue" and B shows "-" because it is disabled.

After the arena ends, the Result/Players texts must include Second at rank 1. That confirms the results stay up over the room. The Room/Ready toggle must also be off, matching the seats being reset to not ready, so a stale toggle cannot start the next round by itself. The remote seat's own commands stay as direct calls, since only the local device has a screen.